The stairs collision check for room items hardcodes 32 pixels as the size of a grid cell. Other level code has the same literal. If the grid size ever changes, the stairs hit area will no longer match the tile it covers. The check should follow the level's real grid spot size.

Right now the item's update builds the stairs rectangle at stairsPosition with a fixed 32 by 32 size. It tests that rectangle against the item's own bounds, WidthOfSingleSprite by Texture.Height. On a hit, the item is removed and the player's fuel drops by one. The 32 is an assumption about cell size written directly into the code. The level generator and the neighbour checks use that same number: the "carved" marker position of (-32, -32) and the empty-space tests against -32. The level exposes gridSpotSize for this, so I'll use Level.gridSpotSize for both dimensions of the stairs rectangle rather than add another local constant.

As long as gridSpotSize is 32, behaviour stays the same, which a test can pin down. I'll make the same swap wherever -32 marks carved cells or empty neighbours. That way the marker and the collision size can't drift apart. A test should set a different grid size and check that an item overlapping the stairs cell, but outside the old 32-pixel box, still triggers removal and the fuel decrement.